The calculator code reaches provider data through property-style members: `compositeProvider.Targets`, `compositeProvider.Orders`, and the generic `Iterable<CalculatorProvider>` parameter type. Those members do not match how the provider and iterable types are actually exposed, so the calculators are out of step with the rest of the codebase. The composite leaves/completed-value calculator should read targets and orders through the providers' accessor methods and accept the plain iterable type. Its totals must not change.

Today `calculateCompositeValue` reads `compositeProvider.Targets` and `compositeProvider.Orders` as properties and passes them on as `Iterable<CalculatorProvider>`. `totalValueSum`, `totalTargetLeaves` and `totalCompletedValue` all take that generic type. The related calculators are moving to getter-style calls such as `getTargets()`, `getOrders()`, `getDomain()` and `getSymbolData()`, and some of their iterables become the non-generic `java.lang.Iterable`. That points to the provider API exposing methods rather than properties, and to the iterable type being non-generic. This file therefore has to follow, or it stops matching its neighbours.

I will switch the two reads to `getTargets()` and `getOrders()`, and change the three helper signatures to `java.lang.Iterable`. The `foreach (CalculatorProvider op in provider)` loops can stay as they are, because the element type is still declared in the loop. The catch is that each element now goes through an explicit cast instead of a generic guarantee, so a provider of the wrong type would fail at iteration rather than at compile time. The summation logic itself stays untouched. That includes the rule that targets' leaves replace the orders' leaves when targets exist. Any callers of the public `totalValueSum` or the internal helpers that pass generic iterables probably still compile, but that needs a check across the project.

A test should build a composite provider with targets and orders, and another with orders only. It should confirm that `calculateCompositeValue` returns the same `DoubleCalculatorValue` totals as before, including the zero result for empty inputs.